The filter combo boxes on the stock form (category, product group, brand, colour, size) are each bound to a whole DataSet. To make that work, their value and display members carry table-qualified paths such as "Category.ID" and "Category.Name". This makes each binding depend on the table's name inside the set, and it reads differently from plain column binding. The same pattern is repeated on several other forms. Each combo should bind directly to its table and use plain column names. The "all" row at index 0 and the initial selection should still behave as they do now.

At present each lookup method in fStock fills a DataSet and inserts a row with ID 0 and a localized "all" name at position 0 of the named table. It then sets ValueMember and DisplayMember to "Table.ID" and "Table.Name", points DataSource at the whole DataSet, and selects index 0. A comment above the category binding explains that the qualification is needed because the source is the DataSet. That holds true: with a DataSet as the source, the combo resolves the first path segment as a table inside the set. The setup works, but it couples the member strings to the table name a second time. The table name already appears when the row is inserted, so a mismatch between the two would break the binding.

What I want is for the combo to bind directly to the DataTable I am already working with: CategoryDataSet.Tables["Category"], ProductGroupDataSet.Tables["ProductGroup"], and so on. Then ValueMember and DisplayMember become the bare column names "ID" and "Name". The table name appears in one place only, the same expression used for InsertAt. The row list the combo sees should still start with that table's rows, with the "all" row first. SelectedIndex = 0 should therefore still land on the ID 0 row.

I could instead keep the DataSet as the source and set DataMember-style paths, or leave the qualified strings in place and only fix the comments. Neither removes the duplicated table name. Binding to the table is simpler and matches how the column names are used elsewhere in these methods. I keep the ordering: members first, then DataSource, then SelectedIndex. That way binding happens once with the right columns, as a comment on one of the other forms already notes. The comment above the category binding becomes wrong once the source is a table, so it goes.

Edge cases: if a named table were missing, Tables["X"] returns null. A null DataSource leaves the combo empty, and the SelectedIndex = 0 assignment would then probably throw into the existing catch. That is a different failure from before, but it would surface the same way through the error path. Code that reads SelectedValue elsewhere should keep getting the ID column, though I should check whether anything reads the binding context or casts DataSource to a DataSet.

The same binding appears on the other forms for category, product group, brand, colour and size. Those get the identical change, and their comments that insist on "Table.Column" paths have to go or be rewritten, since they would otherwise state the opposite of the code. A test should load each combo and confirm four things: SelectedIndex is 0, SelectedValue is 0, the displayed text is the "all" label, and selecting a later item yields that row's ID.